The dollar-text properties in the Q&A view model use a throwaway local named `tmpx` that says nothing about what it holds. Readers have to puzzle over it. This is a small readability cleanup of the balance and reward formatting. The displayed text must stay exactly the same.

Both getters build a dollar string the same way. They divide a cent count by 100d and format it with "0.00" behind a "$". The balance getter divides MyAvailablePoints. The reward getter divides TheQuestion.Rewards and falls back to 0 when TheQuestion is null. Each stores the quotient in a local called `tmpx`, and that name is the only problem.

For the balance, the local adds nothing, so I inline the expression. The reward version carries the null-check ternary, so inlining would make one dense line. There I keep a local and rename it `rewardsMoney`. Nothing observable changes. The null question still gives "$0.00", the setters still ignore their values, and the format string is untouched. A test should pin the output: 1234 points gives "$12.34", zero gives "$0.00", and a null question gives "$0.00" for the reward.